The PrineVo control library has renamed its input controls from the Adaline prefix to the Sydara prefix. This covers the text box, combo box and number controls and the document base form. Our forms under EvteRo still declare and construct the old Adaline types, so they no longer line up with the library they depend on. This designer file for the Pos_ThuChi form needs to use the renamed controls, in both the field declarations and the InitializeComponent construction. Nothing else should change: each field keeps its name, its accessibility and its behaviour, so the project builds again against the current library.

This designer file for a form in the EvteRo.Pos_ThuChi namespace builds its controls in InitializeComponent and declares them as fields at the bottom of the class. Every text input here is a PrineVo.AdalineTextBox: txtDiaChi, txtMaCNBP, txtField1 to txtField3, txtLoaiCT and txtID1. Every dropdown is a PrineVo.AdalineComboBox: cboMaNVLap, cboTrangThaiCT, cboMaDA, cboMaHopDong and cboMaTien. The two totals, txtTienNo and txtTongThanhToan, are PrineVo.AdalineNumber. The check box and the date editor use PrineVo.AdaCheckBox and PrineVo.DateEditor, which have different names.

The library now uses the Sydara names for these controls. The sibling forms I am updating in Pos_GiaCong and Pos_ThuChi already switch to SydaraTextBox, SydaraComboBox, SydaraNumber, SydaraFormChungTu and SydaraFormImport. This file therefore refers to type names that the library has given up. I probably need the same mechanical substitution here.

I am keeping the change to the type names only. Field names, access modifiers and construction order stay as they are, so txtDiaChi, txtTienNo, txtTongThanhToan and cboMaTien stay private and the rest stay public. Code in the matching code-behind, and any other code that reaches the public fields, keeps compiling as long as the new types offer the same members. The rename suggests they do, but I have not checked it member by member.

I could add a using PrineVo directive and shorten the names. The designer writes fully qualified names, though, and I would rather leave the file in the form the designer would regenerate. AdaCheckBox and DateEditor stay as they are, because the other files keep them too. I am not assuming they have been renamed. The one field in another form that is still called adalineComboBox1 is only a name, so I leave it alone.

Both places in this file have to agree. The declaration type and the type passed to new must be compatible for each field, or the assignment fails to compile. The partial class this designer belongs to may also name these types directly in casts, locals or event handlers. I still need to look at that, along with its base class, which in the sibling forms moves to SydaraFormChungTu. Some files also change using PrineVo.Views to using static PrineVo.Views. If the code-behind for this form imports Views, it probably needs the same adjustment.

A unit test does not add much for a rename like this. What matters is that the solution compiles with no remaining references to the Adaline control types. The form should still open in the designer and at run time. The bound fields, such as the totals, the project and contract dropdowns, the currency and the status, should load and save the same values as before.